The form-element dictionary in Ber keeps a form code and the producing return that nothing reads, since fields are created purely by name. This dead state is clutter alongside the wider cleanup of duplicated month-boundary logic. It should go, while the constructor keeps working for existing callers.

Right now the NyomtatvanyElemDictionary constructor stores nyomtatvanyKod and nyomtatvany in the public NyomtatvanyKod and Nyomtatvany properties, each with a private setter. Elements are created and looked up only by name through the elemek dictionary and the sorrend list, so these two values are probably never used. I'll remove both properties and the assignments. I'll keep the constructor signature and document its two parameters in a summary comment, so callers need no change. The alternative is to drop the parameters as well, but that would touch every form class that builds a dictionary, and that belongs in a separate pass.

Before removing the properties I need to search the project for any reads of NyomtatvanyKod or Nyomtatvany through a dictionary instance, because a stray use would break the build. JogviszonySorszam still defaults to 1, and a test should confirm it stays at 1 after construction and that name-based indexing behaves as before.